The TrooperPro emulator misbehaves on values that a real drive can hand back. A divisor or ramp time of zero read from the drive causes divide-by-zero errors. Some float ratios turn into infinity or NaN. A zero-time ramp never settles its ramping status. While the device is online, some blocks keep writing their own results over the drive's values, and the timers do not pause cleanly and resume when it goes offline. These cases need to behave predictably, because a connected drive legitimately reports zeros. Regression tests should pin each case down, including link and current-loop behaviour.

Several emulation blocks assume their inputs are never zero. The counter divides by the value at DivisorTag. The Dia. (MATH 3) case divides by L2.09. The ramp computes its deltas as 10000 * MyTimer.Interval / 100 / time, so a time of 0 throws DivideByZeroException. The L2.12, L2.13 and L4.04 ratios are float divisions, so a zero or equal denominator gives infinity or NaN before the cast to int. The setpoint block is not gated on Online or EmulationEnable, so it writes I1.10 and J1.20 even while connected. None of this matters when the emulator seeds its own defaults. Once values come from a drive through Update, though, zeros are normal.

For the integer divisors I treat zero as 1 rather than skipping the block. That way the result still lands in the clamp: for Dia., 5000 * 10000 / 1 caps L2.10 at 10000. For the float ratios I skip the update when the denominator is zero or L2.03 equals L4.02, so the target keeps its last value. A substituted divisor there would publish a meaningless percentage. I gate the setpoint block on Online being false and EmulationEnable, which matches what the timers are expected to do. For the ramp, I want a zero time to jump straight to the input. It also has to clear its status, so I subscribe Emulate to RampOutputTag, since the ticks change the output. I also subscribe it to OnlineStatusChanged, so going online stops the ramp and going offline resumes it.

Some edge cases need care. With a zero time, J2.22 should read 1 right after J2.20 is set to 5000, then drop to 0 once J2.21 reaches 5000. Subscribing to RampOutputTag risks re-entry, so I need to check that Emulate on an unchanged output does not loop. When the device goes online, the counter N1.08 and the ramp output J2.21 must freeze. I1.10 must stay at 0 even when I1.04 is updated.

The zero-divisor, ramp and online cases each get a test. The existing behaviour around links and the current loop also needs pinning, since I am touching nearby code. When Q1.01 and Q1.02 point at M1.05 and M2.05, writing M1.05 copies 42 into M2.05. A later direct write of 7 to M2.05 must stay 7. For the current loop, G1.05 = 15000 with G1.04 = 12000 should give G1.08 = 12000, and 11000 once G1.26 is 1. With G1.20 = 500 and H1.17 updated to 1, G1.21 should read 500. I still need to confirm these match the current-loop block's rules, not just what it happens to do today.

The online test drives the state through ChangeOnlineStateOnUiThread and pumps with PumpUntil. It pumps for a fixed 400 to show nothing moves while online, then waits for both N1.08 and J2.21 to rise once offline. The counter test writes B6.25, B6.24 and B6.20, updates B6.29 to 0, then rewrites B6.25 to 400 and expects 400 in M1.05.